The main form's event handlers are still named Form1_Load, Form1_SizeChanged and Form1_FormClosing, left over from the default form name. They should be named after the main form, FormMain, so that the handler names match the class they belong to and are easier to find.

The main window's Load and SizeChanged handlers in this file are still called Form1_Load and Form1_SizeChanged. The designer code wires them, plus Form1_FormClosing, to the form's Load, SizeChanged and FormClosing events. The form class itself is probably named FormMain now, so the Form1 prefix is stale and misleading when searching the code. Renaming only the methods is a cosmetic change with no effect on behaviour. The bodies stay exactly the same: the tab refresh on resize, and the font, language and folderPath setup on load.

The main risk is a broken event binding. In the designer file each `+=` line must change to the new names in the same step, or the build fails. Form1_FormClosing is defined in another file, so that file needs the same rename. I should also grep for any other references to Form1_ handlers. There is nothing to unit test. A build that succeeds, and a form that still loads and repaints its tabs on resize, are enough to confirm the rename.